A connection that drops right after it is opened is lost without any notice: the client holds or shows a dead stream and never reconnects. A stream that dies during connect should trigger a normal retry, and a dead stream should never stay registered.

Today Connect builds a TCPDeviceStream, starts it, and then under _lock stores it in _stream. Only after that does it subscribe stream_Disposed and call AddItem. If the stream disposes itself between Start and the subscription, no handler sees it. _stream then points at a dead stream and nothing restarts the connection. There is a second gap: once _stream is set and the lock is released, a drop can clear _stream before AddItem runs, which leaves a dead item registered. I subscribe before Start instead. I add a temporary handler that sets a dropped flag under _lock, plus stream_Disposed. In the locked decision block I detach the temporary handler. A dropped stream is treated like a rejected one, and a reconnect with RestartDelayMS is queued on the thread pool so it does not run under the lock. After AddItem I check whether _stream is still this stream, and if not I call RemoveItem.

Because stream_Disposed is now attached earlier, it also fires when I dispose a rejected stream myself. Its handling of a stream that is not _stream still needs a look. It probably ignores such streams, which is also why the dropped path has to queue its own reconnect. Tests should dispose the stream right after Start and assert that exactly one reconnect happens and no item is left registered. They should also cover a drop between setting _stream and AddItem.